The EInstancedGameMessages enum has grown a jumble of naming styles. Some ids are typos (GameManager_OnToggleRead, ONEVENT_PHSYICALBULLET_INIT), some are uppercase or prefixed (CHARACTER_SHEALTH, kBulletOnContactActiveMessage), and some no longer match what they carry: GameManager_OnStatsChanged is used for zombie-kill counts, and BuildingLaser for a fire event. I want each id named after the message class that uses it, so it is easy to tell which id goes with which message. Network behaviour must not change.

In the game manager server's registration block, the toggle-ready, zombie-kill stat, XP and death-count messages are each registered under an id whose name does not match its class. GameManager_OnToggleRead is a typo. GameManager_OnStatsChanged hides that it only carries a KilledCount. The OnXPChanged and OnDeathCountChanged names use an "On" prefix, but the classes are XPChangedMessage and DeathCountChangedMessage. My convention is to take the message class name, drop the "Message" suffix, and keep any existing category prefix such as GameManager_ or Turret_. That gives GameManager_OnToggleReady, GameManager_ZombieKilledStatChanged, GameManager_XPChanged and GameManager_DeathCountChanged. The other registrations in this block already follow the pattern (OnScoreChanged, OnChangeFloorIndex and so on), so they stay as they are.

A rename is only safe if every constructor's base(...) call uses the same member as the matching Register call. So I am updating the nested message classes together with the registrations, and also the other components: the building base, drone, turret, gate, light, laser, bullets, boss tracker and zombie manager. Two turret ids, BuildingUseableTurretTriggerState and Turret_TriggerState, collapse into one, Turret_TriggerStateChanged. I still need to check that the enum's numeric values, and therefore the wire format, are unaffected, and that no two merged entries leave a stale value behind. A test should confirm that each message constructs with the same id its receiver registers for, and that the enum values are unique.